The local variables in the message parsing and formatting code carry names that say nothing about what they hold. In the routine that splits a client message into byte tokens, the current token is called `temp`. In `FormatMessage`, the text of one byte is also `temp`, and the builder that collects the whole formatted line is called `outDir`, which reads like a directory. A reader has to trace each use to work out its role. These locals should be renamed to say what they hold, with behaviour, public signatures, error codes and output format left exactly as they are.

Two routines have this problem. The first walks `strClientMessage`, cuts off the text before each space into `temp`, and checks its length before parsing it. It refuses the message with `ERR_MESSAGE_NOT_SENT` if a hex token is longer than 2 characters or a decimal token is longer than 3. Otherwise it stores `byte.Parse(temp, style)` into `message[sIndex]`. The second, `FormatMessage`, can add a timestamp prefix. It then renders each byte as uppercase hex padded to 2 digits, or as decimal padded to 3, and puts two spaces between values. On any exception it clears the builder and returns an empty string. Both routines work. The trouble is only that `temp` hides that it holds one token, or one byte's text, and `outDir` suggests a direction or a directory rather than the output being built.

I'll rename `temp` to `token` in the parser. In `FormatMessage` I'll rename `temp` to `byteText` and `outDir` to `output`. I thought about a loop-scoped variable for the byte text, or passing the `string.Format` result straight to `PadLeft`. Both would change the structure and not just the names, and a pure rename is easier to review. I also kept the two `temp`s under different names, because they mean different things.

Two points need care. First, `RP1210_Ioctl`, which sits right after `FormatMessage`, has a parameter already called `output`. That is a separate method scope, so naming the local builder `output` in `FormatMessage` doesn't clash. Still, I'll check the compiler sees no shadowing inside `FormatMessage` itself. Second, every use has to be renamed. That covers the `Append` calls in the timestamp block, the `PadLeft` calls, `output.Length = 0` in the catch, and the final `ToString()`. If one is missed the build fails, which is easy to catch. A stray reference to a field with a similar name would fail quietly, so I'll look for one.

Other files have the same vague naming. In the vehicle-app code, an `int temp` holds the fault-clearing capability value returned by `RunVehicleAppCommand`, and I'll rename it to `faultClearingCapabilities` in the same pass. Nothing public changes, so callers need no updates.

Tests should show the behaviour is unchanged. For the parser: a hex token longer than two characters and a decimal token longer than three both return `ERR_MESSAGE_NOT_SENT`, and a decimal token of up to three digits above 255 is also refused. For `FormatMessage`: the exact hex and decimal padding, the two-space separator with nothing after the last value, the empty string when `sMsgLength` runs past the array, and the timestamp text from the comment's example, 3723001 giving "@01:02:03.0015: ".